When shadow prices are reported, an upper cap counts as binding only if its reduced cost falls below a hard-coded threshold. That threshold ignores the tolerance the lower-floor test already uses. Both sides should use the same tolerance, so that reporting is consistent and matches the configured zero threshold.

In ShadowPrices, each bound side is tested before it is reported. A lower floor must be positive, must be hit within Zero scaled by max(1, Lower), and must have cd > Zero. The upper cap needs `at` and cd < -1e-9, and that literal stands on its own. If Zero is not 1e-9, the two sides disagree. A cap with a slightly negative reduced cost could be reported while a floor with the matching positive value is dropped, or the reverse. The comment above the check already frames both as the same sign test in mirror image, so the threshold should be mirrored too.

The fix is to replace the literal with -Zero. I am not adding a new constant, because Zero already exists and the floor test already relies on it. The nearby work that swaps 1e30 for LinearModel.Infinity follows the same idea of removing stray magic numbers. A test should place a cap whose reduced cost sits between -Zero and the old literal and check that the cap is reported only when cd is strictly below -Zero. It should also check that a binding cap with a clearly negative cd is still reported.